The plot form's text-box edit handler reaches most of its text boxes through getter calls such as GetTextBox4() and GetRefYTextBox(). Other parts of the same form use the controls' own names directly. This mix makes the handler harder to read and search, and it doesn't match the code nearby. I want the handler to refer to these text boxes by their control names, as the rest of the form is moving towards. Every edit must still update exactly the same plot property as it does now, with no change in behaviour.

This handler fires for a text box whose Modified flag is set. It clears that flag, then uses a Select Case on the sender's Name to choose which part of `_plot` to update. Each Case compares against a getter's result, for example GetTextBox4().Name, and the body reads the value through the same getter. The values go to several places: line endpoints X1, X2, Y1 and Y2 on `_plot.Line`, comment text and positions on `_plot.Labs.Comments`, reference symbol locations on `_plot.ExtraSymbols.Ref`, and legend texts and titles on GLab, TLab, VLab and SLab. The getter adds nothing here except a call and a pair of parentheses, and it hides which control is meant.

My plan is to replace each GetTextBoxN() with TextBoxN, and GetRefYTextBox() with RefYTextBox. This applies to both the Case label and the value read in the body. The `_plot` targets and the index arithmetic stay exactly as they are. That arithmetic is SelectedIndex + 1, and for legend entries it also goes through `_intArrayA`, `_intArrayB`, `_intArrayC` or GroupOrder. I'm keeping the scope narrow on purpose. GetTextBox5 and all the GetCheckedListBoxN() calls stay as they are for now, so the comment-text branch, its list-caption sync, and every index lookup behave as before. Widening the pass to the list boxes would make it harder to review for no gain in this handler.

One risk deserves a check before I rely on the direct names. I need to confirm that each getter I'm dropping simply returns its control field. If any getter creates the control lazily or has some other side effect, a direct reference could be Nothing or behave differently. A quick look at those getters should settle it. VB is case-insensitive, so spellings like checkBox5 in the sibling files are not a concern.

Select Case runs the first Case whose Name matches. The order of the cases stays the same, so dispatch doesn't change as long as the control names stay unique. The handler's existing edge cases remain and are out of scope. With no list selection, SelectedIndex is -1, so the +1 points at entry 0. Comment positions still go only into the slot for the comment's current LayType. The Case Else branch, which refills the group list, is untouched.

The same cleanup applies to the other handlers in this partial class. The checkbox, spin-box and combo-box code that fills or reads the legend, line and comment panels needs the same swap. That includes GetCheckBoxN, GetSpinBoxN, GetComboBoxN and the get_ComboBoxN variants, as well as the SplitButton passed to DrawLinePreview. Doing all of them together keeps the form consistent. Once no caller remains, the getters can probably be removed, but I'll confirm that by searching rather than assuming.

A test should set text in each affected box, mark it Modified, and trigger the handler. It should then check that the matching `_plot` property holds that text. The cases to cover are the line coordinates, comment LocationV and LocationH under the current LayType, Ref LocationX and LocationY, and the legend GLab, TLab, VLab and SLab texts and titles, reached through their mapping arrays. The test should also check that Modified is cleared afterwards. Finally, it should confirm that the TextBox5 path still writes the comment text and updates the list item's caption.